On the multi-game screen, the data filter panel does not edit the screen's own filter. It is not tied to the filter the screen's view model holds, so what a user picks in the panel is not reliably what drives that screen's reports. The multi-practice screen and the data panel have the same problem. Each screen's filter panel should be the filter panel for that screen's mode, working on that screen's current data filter, and it should follow the filter when the screen replaces it. Users need the filters they set to be the ones that shape what they see.

Today the DataFilterView is placed inside the multi-game, multi-practice and data panel screens, but nothing connects it to the hosting screen. The owner view models expose a DataFilterMode and a DataFilter, and the filter panel view models (MultiGameDataFilterViewModel, MultiPracticeDataFilterViewModel) take a Model. Nobody sets the panel's ViewModel from the host's mode, and nobody passes the host's filter in as the Model. The container also does not register the filter panel view models, an IDispatcher, or the generic IDataFilterStateProvider and IMultiEntityStateProvider that those view models probably ask for, so the locator could not resolve them anyway.

My plan is to have DataFilterView do the wiring itself when it attaches to the logical tree. It finds the nearest UserControl ancestor, watches that control's DataContext for an IDataFilterOwnerViewModel, and on the first owner it takes the panel view model for the owner's mode from the locator and starts its initialization. It then switches to owner.WhenAnyValue(o => o.DataFilter) and assigns each non-null filter to ViewModel.Model. On detach it disposes the subscription. I am not adding binding code to each screen's XAML, because all three hosts already implement the same owner interface and one place is easier to keep correct. For registration, the generic filter and chart states map to the multi-game ones. The multi-practice view models get their own factory, which builds them with the practice states substituted into their constructors.

There are edge cases. The panel's Sources.SelectedChanged handler currently runs whenever Model is non-null. A multi-game filter whose source is Server is not among the sources offered, so it selects nothing and v comes through as null, and the handler has to skip that case as well. The multi-practice filter now offers Shared, so DataSourceType.Shared has to map to Source.Local instead of throwing. Unknown still throws. Only the first owner sets the panel's view model, but every later filter change, including a replaced filter, flows into Model.

The test builds a MultiGameViewModel with a real DataFilter and registers a MultiGameDataFilterViewModel in the locator. It shows a MultiGameView, finds the single DataFilterView among its logical descendants, and asserts two things: the panel's view model is a MultiGameDataFilterViewModel, and its Model is the same instance as the screen's filter. To build the filter it needs DataFilterTests.DbConstants, which therefore has to become internal.